Two play-mode tests, the robot-movement test in RunTests and the battery test in RunRuleTests, are unreliable after clicking Play. The tutorial's lessons stop the robot until the player performs the lesson's swipe, and saved extra power-ups can change the run. The tests should start from a plain run so the robot keeps moving without input.

Right now each test sends a single command batch of "wait 3", "click Button Play", then a wait of 10 or 12. Whatever is in Blackboard.Instance.saveData at that point decides how the run behaves. If showTutorialsaved is set, a tutorial lesson stops the robot until its swipe comes, and nothing in these tests sends one. So the distance measured before and after can stay flat, and the nearest PowerItem may never be reached. Any entries in extraPowerUp can also change how the run plays out.

I'll break the batch in two. After the first wait, the game has loaded and the Blackboard exists. I set showTutorialsaved to false and replace extraPowerUp with an empty dictionary, then click Play. I change the in-memory state instead of editing a save file, because the tests need this state only for the run they start. Whether this state gets written back to disk still needs a look. The intro cutscene length is changing elsewhere, and the existing waits probably still cover it. Both tests should show the robot moving forward without any input.